The private field that picks which "time about to run out" warning applies is named as if it were a countdown speed. In fact it holds a stage number, 0 to 2, that indexes `_TimeAboutToOverSound`. The name misleads anyone reading or tuning the warning beeps near the end of the restricted time. I want it renamed to say what it is and to follow the file's member prefix style, with no change to behaviour.

Right now `TimeCountDownSpeed` is set to 2, 1 or 0, depending on which `_TimeToOverCondition` threshold `mfRestrictedTime` has dropped below. It then indexes `_TimeAboutToOverSound` to decide whether enough of that entry's `_TimeInterval` has passed to play `_TimeToOverSound` again and stamp `_Time`. Nothing about it is a speed. It is the current warning stage, and the existing comment already calls it a "stage". The name should say the same. Other members like `mfRestrictedTime` use an m-plus-type prefix, so `miWarningStage` fits that style better than something like `WarningStage` or `StageIndex`. Going back to a speed-like value isn't an option: it would change meaning, not just the name.

This is a pure rename. The threshold checks, the fall-through when no threshold matches, and the per-stage interval logic all stay exactly as they are. I'm not touching how a stage persists once set. The field is private and has no serialization attribute on its declaration, so Unity probably isn't storing it in scenes or prefabs, and renaming it shouldn't lose inspector data. I still need to search the rest of this file for any other reads or writes of the old name, so nothing is left dangling and it compiles cleanly. As a check, the warning beeps should come at the same moments and the same intervals as before as the restricted time runs down through each threshold.